TargetSelectorBase is hard to read. Its null checks use explicit casts such as `(bool)slot` and `(bool)toSlot.chip`. It has a redundant `((Component)topFieldObject)` cast to reach the game object, copies `sides` into a throwaway local array just to loop over it, and stores a temporary flag in CanSelectObject that is only checked once. I want this file tidied into ordinary idiomatic Unity C#. Targeting, ignore filtering, slot freezing and selection must behave exactly as they do today. The goal is that future changes to target selection are easier to review and less error-prone.

The class builds a list of candidate slots in several steps. It scans a rectangle around the target using Radius. When CanGoThroughWall is false and slotFrom exists, it walks outward along the straight sides. It then removes slots whose top field object matches ignoredSourceObjName or shares mFieldObject's ObjectName, and applies the global and local ignores. Finally it picks, freezes and logs the chosen slots. Along the way, most existence tests on a Unity object are written as an explicit `(bool)` cast: slot, slotFrom, slot.block, slot.chip, the top field object, the TrailerAnchor transform, toSlot and fromSlot.

For Unity objects, `(bool)x` and a bare `x` in a boolean context call the same implicit operator on UnityEngine.Object. That operator returns false for destroyed objects as well as null ones. Dropping the cast therefore keeps the destroyed-object semantics, which is what I want. The alternative of rewriting these as `!= null` would also use Unity's overloaded equality. It would change the shape of every condition, though, and make the edit look more meaningful than it is, so I keep the implicit truthiness.

One place in the ignore filter already uses `topFieldObject != null`. I leave that as it is, because changing it is not part of this cleanup.

The `((Component)topFieldObject).gameObject.name` cast is unnecessary if FieldObject is a Component subclass. It is probably a MonoBehaviour, given how it is used, but I should confirm that `gameObject` resolves directly on it before removing the cast. Similarly, `Side[] array = sides; foreach (Side side in array)` just aliases the field. The loop body does not reassign `sides`, so iterating `sides` directly is equivalent.

In CanSelectObject(FieldObject, bool), the `flag` local is used only in the following `if`. Inlining the call into the condition keeps the evaluation order and the early `return false`.

Mixed conditions need care. `toSlot && toSlot.chip && toSlot.chip.FreeForCatch` combines two implicit conversions with a plain bool. C# applies the implicit bool operator to each operand of `&&`, so short-circuiting still protects the `.chip` access. The same holds for `transform && transform.childCount == 0` inside the Where lambda, and for `topFieldObject && topFieldObject.ObjectName == itemToIgnore`. In `if (slot.GetTopFieldObject())` the call now happens once in the condition, as before. The logging call inside that branch still calls it again, which is unchanged.

No other files need updating, since no signatures change. The `candidates`, `chosenSlots` and `locallyIgnored` logic stays identical, and so do the DebugHelper messages.

For verification, a test should run target selection on a fixed board and compare the chosen slots before and after the cleanup. The board should include empty positions where Slot.GetSlot returns nothing, slots holding a block versus only a chip, and chips whose TrailerAnchor already has a child. It should also include a chip that has been destroyed but not yet collected, to pin down that Unity's destroyed-as-false behaviour is preserved. Separately, the test should check that CanSelectObject still returns false whenever the keyed overload rejects the object.